When an import fails, the import form gets stuck. If the file cannot be read, or the import throws partway through, or saving the log throws before the database reports completion, the wait cursor stays on and the file button stays disabled. The user then has to close the form to try again. In the background import path the failure is only logged, so the user is not told anything. Any failure should return the form to a usable state and tell the user what went wrong.

The read path disables the file button (`button1`) and sets a busy cursor. Only the database completion callback restores them, and it does so inside an `Invoke`. The existing comments admit the gaps. A `StreamReader` failure shows a message box and returns early with the button still disabled. An exception inside the worker's `DoWork` is logged and `e.Result` is set to null, and nothing else happens. The outer `catch` around the save logic writes "error_ " to the log and stops, so if `SaveLog` throws before raising its event, the UI is never restored.

I will restore state at each failure point rather than in one `finally`. A `finally` would fire on success too, before the asynchronous database event arrives, and re-enable the button while saving is still in progress. So the read-failure catch resets `Cursor` and `button1.Enabled` before returning. The `DoWork` catch runs on a background thread, so it must marshal through `Invoke` to show an error box titled with `FormImport_ReadFile_Error_importing_file` and reset the controls. The outer catch may also be reached off the UI thread, so it uses `Invoke` as well, restores the controls and shows the `FormImport_ReadFile_Imoort_Error` message. The existing comments need updating to say that the failure paths now restore state.

I should check whether the worker's completion handler also touches the controls when `e.Result` is null, so the user does not get two dialogs. I should also check that `Invoke` cannot run after the form is disposed. Tests should feed an unreadable path and a file that makes the import throw. Each test should assert that the cursor returns to the default, `button1` is enabled again, and exactly one error message appears.